The Outdoor460 tests leave two behaviours unguarded. The first is a program saved while the machine uses a decimal point and reopened under a culture with a decimal comma, such as German. Its variable-speed turn-on point must come back as the same value, not be misread. The second is a program read from the motor and bound into an already open configuration editor. The editor must then show and own that program's memory, not the memory of the program it was opened with. Both need regression tests so they cannot quietly break.

The test class already covers saving and loading programs, reading a motor's memory, licence limits on speed modes and delays, and the editor's regulation-mode demands. I add two facts, and I extend the class's summary comment so it still lists everything the file checks. No production code changes, so each new test pins behaviour the code is meant to have already. If either one fails, that points at a real defect to fix separately.

For the culture case, the risk is a double written to the application file with the current culture's separator and read back with another. Under de-DE, "12.7" could turn into 127 or fail to parse. The test sets CurrentCulture to InvariantCulture and creates a program through NewProgram. It sets VariableSpeedOn to 12.7, saves an application named "Furnace" and adds the program to it. It then switches CurrentCulture to de-DE and reads the program back with GetProgramWithApplicationData. Last it calls InitializeUserMemory and expects PwmTurnOnPoint to be 13, which is 12.7 rounded. Because CurrentCulture is per-thread state, I capture it first and restore it in a finally block, so a failure cannot leak German formatting into other tests.

For the editor case, the path I mean is the motor program module overwriting the open program with one read from the motor. The test builds a program, opens an Outdoor460ConfigurationViewModel on it with dependencies resolved from the harness, then builds a second model with FeedbackCoeffP set to 77 and calls BindModel with it. The obvious check is only that the editor's FeedbackCoefficientP now shows 77. I also assert that the original program's UserMemory holds 77. That pins the contract the rest of the editor probably relies on: the bound program's memory ends up in the model the editor keeps. It also catches an editor that rebinds its display but keeps stale memory.

Edge cases are mostly covered by the choice of values. 12.7 has a fractional part, so a dropped or misread separator shows up, and it rounds upward. The value 77 differs from what Initialize is likely to produce, though that default still needs a look to be certain. Both tests need no licence beyond TestLicense.